Trade cells in the scrolling table sometimes show the wrong player thumbnail: a download that finishes late can overwrite the image after the cell has been reused for another trade. A stale bids timer panel can also linger on reset cells. Each cell should show only its current trade's image and state.

The cell asks tableView.DownLoadSprite to fetch the thumbnail. Its callback checks only that playerImage and sprite are non-null, and that fileName differs from the current sprite's name. Table view cells are recycled, so the callback can fire after this cell has been rebound to a different tradeModel, and the old trade's picture lands on the new row. I plan to compare the captured url with tradeModel.thumb_image_url inside the callback and drop stale results. This check costs little and needs no cancellation support from DownLoadSprite. The url is probably a better key than fileName, which is derived and could collide. If the same url is re-requested, the result is still applied, which is fine.

In the reset routine, bidStatePanelObject and timerOnlyPanel are deactivated, but bidsTimerPanel only has its scale reset. A previous trade's bids timer therefore stays visible. I will deactivate it alongside the others. A test should bind a cell, rebind it to another trade before the first download completes, and assert the image matches the second trade. It should also assert that bidsTimerPanel is inactive after a reset.